Resource rows from the resource explorer cannot be handed to the shared resource lookup/picker edit control, because the control does not recognize them as items it can display and select. Make resource rows usable directly as lookup items there, so pickers can list resources without a separate wrapper.

ResourceItemViewModel wraps a ResourceModel and already implements ValidatedModelBase, IIdentifiable, ICanBeLocked and IHaveALockRecordId. The lookup edit control in the ClientInfrastructure LookupEditEx namespace works against its own item contract, IResourceLookupItem. The row view model does not declare it, so the control cannot take these rows. The simplest fix is to declare that interface on the class and import the namespace. That is better than a new adapter type, which would have to copy identity and lock state and keep that copy in sync.

I still need to check what members IResourceLookupItem requires. Some, like an Id, may already be met by the existing IIdentifiable members. Others may have to be added or mapped from the ResourceModel, and this decides whether declaring the interface alone compiles. A test should pass a ResourceItemViewModel to the lookup and check that the values the control reads match the row's data.